The pickup unit box on the home screen never shows its unit thumbnails. Calling SetCreateObjects lays out the anchors and clears old objects, but nothing gets built. One thumbnail should appear for each ID passed in, so players can actually see the pickup units.

Right now SetCreateObjects calls AnchorCreate with ID.Length and then ObjectDelete, and stops there. CreateObjectCoroutine exists, but nothing in this method starts it, so the box stays empty. I will start it through CoroutineObject.StartCoroutine right after the clear, passing ID, Attribute and an empty delegate as Finish, because this caller has nothing to do on completion. The summary comment also needs rewording so it no longer says the method only creates anchors.

The coroutine's loop currently runs while i < AnchorList.Count. I'm not sure AnchorList holds exactly the anchors just made from ID.Length. If it holds more, the loop would index past the end of ID. Bounding the loop by ID.Length ties it to the data being built. The existing comment notes that skipped -1 slots add no ViewObject entry, so ViewObject indices drift from anchor indices. I leave that as it is.

A test should check two things: calling SetCreateObjects with N IDs produces a thumbnail for each non-skipped ID, and a second call clears the earlier objects.